The message built here flags `enablePriceListen` the same way as its neighbours, but that treatment is wrong for this field. It should be validated and emitted as the server expects, without disturbing the message's field order. Related empty-value validation in other messages should also behave correctly.

Right now `enablePriceListen` is built with default "1" and both boolean flags set to true, exactly like `ic_ok`, `bymanual` and `otp`. That looks copied from the neighbouring lines rather than chosen for this field. I only need to flip the second flag to false. Before I do, I still need to check which `ProtocolParameter` property each boolean feeds, so I know what that flip does at build time.

I am changing the flag in place rather than removing the field or re-adding it elsewhere. The comment says serialization walks the parameter list in declaration order, so the field must keep its position.

This sits alongside a change in the validator. Today it rejects any set parameter whose value is empty unless `CanBeEmpty`. It will also let `IsOptional` parameters through. The `contractname` flag changes in other messages probably depend on that.

A test should build this message with `enablePriceListen` at its default and again with an empty value. It should assert the validation outcome and error text for each case, and check that field order is unchanged.